The MEFF financial execution PDF report (the FSE16 button) should print one column per MEFF, each headed by the MEFF's name, e.g. "Ano1: 1/<year>". Each expense line would then show its amount under the right column, and readers could tell which period a figure belongs to.

The test for the FSE16 report only checks that "1.8 - Outros encargos", "250,75" and "1/<year>" appear somewhere in the extracted PDF text. That can't tell whether the value lands in the right column, or whether the period label is a column header at all. The report should lay out one column per MEFF, headed by that MEFF's name followed by its period. The report-generation code behind the FSE016 screen probably needs to build its columns from the project's MEFFs rather than a single fixed value column. That code still needs a look.

The test should pin two things. First, the header text "Ano1: 1/" plus the start year of p.DataInicio. Second, a row regex: "1.8 - Outros encargos", spaces, "250,75", spaces, "0", and a trailing space. So the expense amount sits in its column and the next column holds 0. I escape the dot in "1\.8" and use " +" so the check doesn't depend on exact spacing in the PDF text.